The completion handlers for the form-image calls on the WebServices4SLSM proxy raise events through members named kr and ks. Callers subscribe to SaveFormImageCompleted and GetFormImageCompleted, so those events never fire for them, and the code is harder to follow. The handlers should check and raise the events that callers subscribe to, matching the generated members around them.

Today OnSaveFormImageOperationCompleted checks this.kr for null, and OnGetFormImageOperationCompleted checks this.ks. Each then invokes that member with the completion args built from InvokeCompletedEventArgs. It is unclear what kr and ks are or how they are declared. What matters is that the events callers hook, SaveFormImageCompleted and GetFormImageCompleted, are not the ones these handlers look at. The fix is to null-check and raise the properly named events directly. That follows the standard SoapHttpClientProtocol async pattern and mirrors the other proxy members being added alongside. I am not adding a second alias or forwarding layer, because that would leave two names for one event.

The payload stays the same: Results, Error, Cancelled and UserState pass through unchanged. I still need to check that both events are declared with those exact names and the right delegate types, and that nothing else refers to kr or ks. A test should start each async call with a subscriber attached and confirm its handler runs with the expected args. It should also confirm that completion with no subscriber does not throw.